The interface table builder and the type-member lookup use names that say "pointer" for things that are not pointers. A tuple element called descriptorPointer holds an InterfaceDescriptorInstance. A variable called memberPtrType holds the member that locates an interface descriptor. These names mislead readers about what the values are. They should be renamed to match the interface descriptor instance and member terms the code already uses, with no change in behaviour.

MC7plusInterfaceTable.New takes a list of tuples. The third element is named descriptorPointer, but its type is InterfaceDescriptorInstance. Its only use is e.descriptorPointer.Instance, passed to CreateReferenceInitializer for the entry type's DescriptorInstance field. The field is already called DescriptorInstance, so "pointer" is the odd word out and hints at a raw address that is not there. The same mix-up shows up in the type-member helper. It walks posType up its BaseType chain and stores the result of GetOffsetToInterfaceDescriptor in a variable named memberPtrType. That value is an IMC7plusTypeMember for the descriptor, not a pointer type.

I will rename the tuple element to descriptorInstance and the local to descriptorMember. I am keeping the types and not adding a wrapper. Tuple element names are not part of the runtime type, so callers that build these tuples positionally still compile. Any caller that reads the element by name, or that spells the name in its own tuple declaration, still needs a search to update it. This is a pure rename, so no new test is needed. The existing interface table tests should still produce the same initializers.